The map score screen decides which levels it can page through by filtering on the story game mode. The project now tags those levels with `GameModes.Normal`, so this screen needs to recognise them again. Normal and survival levels should page together in their usual order.

Right now `mapKeys` is built from `Profile.StoryLevels`. It keeps entries whose `Mode` is `Story` or `Survival` and whose `LevelSL` is not null, orders them by `LevelSL.index`, and takes their `LevelKey`. Levels of any other mode can't be shown. The level select panel is switching its story-mode checks to `GameModes.Normal`. If this screen keeps testing `Story`, it will probably either stop compiling or silently drop every story level, leaving only survival levels in the paging. I could keep `Story` as an alias in the enum. I'd rather use the single name the rest of the code is moving to, so the two screens can't drift apart.

Only the mode test changes. The null check on `LevelSL`, the ordering by `index` and the projection to `LevelKey` stay as they are. Any remaining references to `GameModes.Story` elsewhere still need a look. A test should pin down three things:
- `mapKeys` contains both normal and survival levels that have a `LevelSL`.
- It excludes other modes and entries with a null `LevelSL`.
- It follows ascending `LevelSL.index`.